Creeps that are spawned outside a CreepSpawner, as the combat tests do, throw null reference errors and act wrongly. De-aggroing one crashes because it expects a parent spawner. A creep with no audio cache errors every update. On a host with no main player yet, a scene check breaks. Threat bookkeeping also skips entries: when two stale threat slots sit next to each other, only the first is dropped. Creeps should work without a spawner, settling where they stand when they lose aggro. They should prune every invalid threat slot and run without errors in these setups.

The creep code assumes a lot of context. DeAggro measures the distance to _parentCreepSpawner, sets the pathfinder target to the spawner's transform, and reads _parentCreepSpawner._suppressWandererBehavior, all without a null check. A creep created directly in a test has no spawner, so all three fail. Handle_AudioCache reads _aSrcCache.Length, which throws when the array was never assigned. The host check compares against Player._mainPlayer.gameObject.scene, but the test host may not have a main player yet.

For the spawner-less creep I want defined behaviour, not just a guard. I take the spawner distance as 0 so the creep treats itself as already home. I set the path target to null, and I let the wandering flag decide alone, because only a spawner can suppress wandering. The other choice was to skip DeAggro entirely when there is no spawner. That would leave _playerTagged, _aggroedNetObj and the push collider stale, so guarding each access is better. The threat slot loop has a separate bug. It calls RemoveAt(i) and then continues, so the next slot shifts into index i and is never checked. Decrementing i as part of the removal fixes this with the smallest change. Iterating backwards would also work, but it changes the order in which threat is evaluated.

Related code has the same kinds of fault. The line-of-sight check reads _colliders[0] inside a loop over i. The spawner clear should unspawn and destroy its creeps, and probably reset _spawnedSingleCreep; that still needs a look. Tests should pin down four things. A test-spawned creep losing aggro raises no errors and stops where it is. Two adjacent dead threat slots are both removed. A creep with no audio cache runs cleanly. TestGame.Errors stays empty throughout.